The spawner's clone line carries a redundant explicit cast on the result of Instantiate. The same clutter appears across the other scripts: casts, unused locals and pointless bool conversions. It should be tidied so the spawning code reads cleanly and matches the rest of the cleanup, without changing behaviour.

In the spawning loop, a random index r picks an entry from ballsArray. That entry is instantiated at a random x between leftLimitObjects*proportion and rightLimitObjects*proportion, at the spawner's y and z 0. The result is cast to Transform before being parented to transform. Since ballsArray is indexed and assigned to a Transform, the generic Instantiate overload probably already returns a Transform. If so, the (Transform) cast is noise. I am dropping the cast rather than switching to a non-generic call with "as", because that could turn a wrong type into a silent null.

Nothing else in this method has to change. The position, rotation, parenting and the scaling that follows stay exactly as they are. The point to confirm is that ballsArray really is typed as Transform[]. If it is not, the build fails rather than misbehaving. The test is simply that spawned clones still appear under the spawner with the same spread and size.